The shop window expects to reach the buy-confirm popup's owning window, item description text, price text and close button under its own names. The popup keeps these under different private names, so the shop code cannot reach them and does not build. Expose them under the names the shop window uses.

BuyConfirmPopup holds a private ShopWindow field named shopWindow. It also has summaryLabel, itemPriceLabel and btnClose, which are probably assigned in the popup's own setup. The shop window code refers to myWin, itemDesc, m_descitemprice and m_BtnBuyCloseWindow, none of which the popup offers. I could rename the fields or edit every call site in the shop window. Either way the popup's internal names would leak into code that shares a naming style I don't control, and renaming serialized fields risks losing inspector references. Thin public properties that forward to the existing fields avoid both problems.

myWin needs a setter, because the shop window probably assigns itself when it opens the popup. The label and button properties only need getters. The popup keeps creating its own widgets, and callers should change their text or hook their events, not replace them. Whatever the shop window references must compile against these names, so those call sites still need a check. A test should confirm that setting myWin updates the same window the popup uses. It should also confirm that itemDesc, m_descitemprice and m_BtnBuyCloseWindow return the very same objects as summaryLabel, itemPriceLabel and btnClose.